Spatial lookups sometimes corrupt the index under concurrent use. When an item turns out to be gone (it throws NotFoundException), the query drops it from the tree and the id map while other readers are running. It can also lower the item count twice or for items no longer mapped. Separately, the centre grid cell is skipped whenever a neighbouring cell is missing, so it can stay unloaded. Both should behave correctly.

Today the query walks items while holding only a reader lock on m_rwLock. When an item throws NotFoundException, it calls m_Cache.Delete, removes the entry from m_IdToItem and decrements m_iCount right there. That changes shared structures under a lock that lets other readers in at the same time. The decrement also runs even when the id is no longer in the map, so two queries that hit the same stale item can both decrement m_iCount. Another thread may even have replaced the entry for that id with a new item, and we would then delete the wrong one. I don't want to upgrade the lock in the middle of the loop. Instead I'll collect the failing items in a list, release the reader lock, and then take the writer lock once. Under the writer lock I remove an item from the tree and the map, and decrement the count, only if m_IdToItem still maps that id to the same item instance. That makes duplicate or stale removals harmless and keeps the count consistent. The Interlocked usage probably stays for consistency with other paths that need a look.

The second problem is in the neighbour scan. The centre cell is checked only when returnValue is empty, which means only when no neighbouring cell was missing. So when a neighbour is missing, the centre cell is never added even if it is empty too. I'll drop that condition so the centre is always checked via m_Grid.Nearest(position, 0). Tests should cover two concurrent lookups hitting the same missing item, where the count must drop exactly once. They should cover an id that is re-added before cleanup, which must survive. And they should cover an empty centre cell next to a missing neighbour, where both must be reported.